The CS information CSV writer is hard to read. It reaches the resource strings through a short alias, C4, whose meaning is unclear. Its two per-CS records are named data1 and data2, which says nothing about where each comes from. Other parts of the models code already name things more plainly. This file should do the same: refer to the resources by their real class name, and name the records so a reader can tell the management record from the setting record. The CSV output must stay byte-for-byte the same.

The export opens a Shift-JIS StreamWriter. It writes a title line, then a header row with an empty first column and five resource labels, CSV_CS_0002 through CSV_CS_0006. It then writes one row for each CS up to Define.CS_MAX_ID. Each row joins the 1-based CS number and CSNameStr from the SettingDataModel record with BBICVersionNum, FPGAVersionNum and DectIdStr from the ManagementDataModel record. None of this logic is wrong. The trouble is that the alias C4 for WX_CX200.Properties.Resources carries no meaning. The names data1 and data2 also hide which singleton each value comes from, and mixing up the two records would be an easy mistake.

I will swap the alias for a plain using of WX_CX200.Properties and write Resources.CSV_CS_xxxx. I could instead write Properties.Resources in full, as the system-settings CSV writer does. The shorter form keeps the long string.Format argument list readable and still names the real class. I will rename the locals to mng and set, after their source models. Both are legal C# identifiers here, because set is only a contextual keyword. I will realign the trailing term comments, but not reword them. The comment for the CS number still says 親機No, which does not exactly match the header labels. I will leave that as it is, since this is a naming pass.

Nothing observable should move. The format strings, the argument order, the encoding, the loop bound and the explicit Close all stay as they are. The out-of-range risk when either list is shorter than CS_MAX_ID also stays, and the existing comment already records it. Other files that still import the C4 alias need a check. At least one view model loses its C4 using, so I should confirm nothing there still refers to it. Each file also needs to compile with Resources resolving to the Properties class and not to some other type.

A test should write the CSV from fixed management and setting data and compare it byte-for-byte with output from before the rename. The check should cover the Shift-JIS header labels and all CS_MAX_ID rows, with the CS number starting at 1 and the leading empty column kept.